After opening one tournament, going back and opening a different one still shows the preparation and stage pages tied to the first tournament. Opening another tournament should start with clean pages for that tournament. Also, the preparation menu group should appear only once a tournament is opened.

Today OpenCommandExecute writes the selected tournament's Id, StartDate and culture into Application.Current.Properties. It then, if the main window is a MainWindow, restores the Stage2 group and probably the later groups as the tournament's State allows. The pages hold on to the tournament they were first shown for, so changing the properties does not refresh them. I could try to reset every page, but that means touching each view model. It is simpler to notice that a different TournamentId is already stored and replace the main window. I create a new MainWindow, make it Application.Current.MainWindow, show it, then close the old one. The order matters: closing the old window first could end the app.

The menu now starts with only the tournaments group. The preparation ("Stage1") group has to be restored on every open, so MainWindow gains RestoreStage1Group, and I call it before the stage-based checks. Reopening the same tournament keeps the window as it is. The first open, with no stored Id, also keeps it. A test should pin down that switching tournaments replaces the window and shows Stage1 again.